Several input-handling scripts use cryptic local and field names. Examples are `moven` for the world-space pointer position, `f` or `g` for raycast hits and dialogs, and `line_disc` for a line sprite's colour. These names make the click and colour-reset logic hard to follow and easy to misread. The scripts should say what each value holds. Their behaviour must stay exactly the same: the same raycasts, the same colour and alpha changes, and the same scene flow.

In Bacteria_activity the `Update` click path converts `Input.mousePosition` to world space into a `Vector2` named `moven`. It then casts a zero-length `Physics2D.Raycast` from that point. The back-reset code reads the line sprite's colour into a field called `line_disc`. It then writes the colour back with alpha 255f, which Unity clamps to full opacity. Neither name says what the value is. The same two patterns repeat in Button, Beans, Session, Topic_controller and On_mosue_up, where `f`, `g` and `line_disc` are just as opaque. So I am renaming them consistently across all of these files: `touchPosition` for the converted pointer position, `hit` for the raycast result, `line_color` for the cached colour, and `dialog` for the confirm instance in Session.

The renames are mechanical and stay inside each class. `line_disc` and `g` are private fields and the others are locals, so no serialized field or outside caller depends on these names. One thing to check is that a `hit` local does not already exist in a scope where I introduce one, because that would shadow it or fail to compile. I am deliberately not fixing the odd 255f alpha or the per-frame resets, because that would change behaviour. A rename needs no new test. It only needs a clean compile and a quick play-through to confirm that clicks and the line colour resets behave the same as before.